The list screens are hard to read because of leftover noise: casts that do nothing, such as a (float) around an integer text size, and placeholder local names like tmp and view2 that say nothing about what they hold. I want this screen tidied to match the other list screens, with behaviour left exactly as it is today, so later fixes are easier to review.

Right now the search bar's TextSize is set through an explicit (float) cast on the result of AppVociSingleton.setIntFromConfiguration. The tapped row's shop is held in a local called tmp before it goes to singleton.storeObject. The empty footer view is called view2. None of this is wrong, but the names hide intent. The cast is redundant as long as the method returns an integral type, because C# converts int to float implicitly. I should confirm that return type before I drop the cast: if it returned double, the code would stop compiling. I am only renaming, to shop and footerView, and making no structural change, so the header offset on click positions stays exactly as it is.

The sibling list and event activities are getting the same treatment, with redundant casts dropped and names like item2, ab, cb, view22 and somethingIcon replaced. So I am keeping the new names consistent across them, for example footerView everywhere. There is no new behaviour to test. It is enough that the project builds and a tap on a list row still opens the matching detail.